When the task list window regains focus while it is in delete mode, the list reloads and may reorder, but the marks stay tied to list positions. The wrong tasks could end up deleted. Returning to the window should leave delete mode and restore normal editing.

Today the Activated handler, ManilaTasks_Activated, only calls refresh(). In delete mode the marked rows are list positions. A task added or removed elsewhere shifts those positions, so after the reload a mark can point at a different task. Remapping the marks by identity would need more state than the mode keeps. The handler already reloads everything, so the simpler fix is to end delete mode before calling refresh(). That means doing what leaving the mode does: re-enable NovyUkol, bNovyUkol and menuItem2, set menuItem1's text back to "Delete", and clear deleting.

The existing activation test should drive this. It clicks menuItem1 to enter delete mode and taps a row at (0, 100). It then adds a task elsewhere and invokes OnActivated. After that it checks that the rows are a, b and c, that menuItem1 reads "Delete" again, and that the NovyUkol box is enabled. Whether the tap's mark really gets discarded is worth a look too.